The 직분수정 dialog places its controls straight on the form surface, so it does not match the other dialogs, which should all show their contents inside the shared filled group-box frame. The dialog should look and lay out like the rest of the application.

Right now the 직분수정 setup code adds lblCvname, comboCVNAME, lblCvday, timeCVDAY, btnNew and btnClose to this.Controls. They sit on the bare form and ignore the common container the dialogs are meant to use. I am moving the same kind of forms (복수검색, 엑셀로업데이트, 증명서검색, 검색결과인쇄 and the admin dialogs) over to dimodeGroupBoxFill1, so this dialog has to follow. The probable cause is that these dialogs were built before the shared frame existed. I will re-parent the six controls to dimodeGroupBoxFill1 in the same order and leave their sizes, the click handler and the Load wiring as they are.

The locations were set relative to the form's client area. Inside the group box they will be relative to its client area instead, so they may shift or clip within the 236×112 client size. I still need to check that the group box exists on this form, is itself added, and docks to fill. A quick UI check should confirm that every control is visible and parented to dimodeGroupBoxFill1, and that btnClose and btnNew still respond.